The view host classes in App.Views2 each expose the object they wrap through a public accessor named G(). The name says nothing, so callers such as the list-view code that builds shortcuts end up with lines like InputParametersView = inputParametersShortCut.G(), and a reader has to open the host class to learn what comes back. Every host should expose its wrapped model, presenter, source or view under one descriptive name that makes clear it returns the underlying model. Return types and behaviour must not change, and every call site across the project should use the new name.

Right now every host class in this file has a parameterless public method G() that returns the object the host wraps. The log-style hosts return their LogModel property; the types include ExpressionLogViewBase, FilterableLogReport, ResourceStateLogPresenter, ResourceCapacitySource, GroupingExpressionView, StateObservationSource, ConstraintLogGrid, DashboardReportBase and TableReportController. Other hosts build the object in their constructor and return a field: _model for the performance providers, gantt views, results presenters and report sources, _tables for OperationalTableView, _parameters for InputParameterSource, _report for ResourceSummaryView, and _facility for OperationalFacilityView. The methods themselves are fine. The only problem is that one meaningless letter hides what comes back.

I'll rename every G() in these classes to Model() and leave the return types and bodies as they are. Model() fits well because most of these methods already return something held in LogModel or _model, and the rest hold the same place even though the field has another name. I'm keeping it a method and not turning it into a property for three reasons. The call sites can stay the same apart from the name. And at least one class already has a property whose getter just returns G(), next to the OperationalTableView host. A property with the obvious name could also clash with the existing LogModel property or with the backing fields. That getter now calls Model(), so the property stays as a thin wrapper.

Each class declares G() with its own return type, and some hosts are used through base types. The list-view code, for example, holds DashboardReportViewBase and TableReportsViewBase references and calls .G() on them. That means a shared base class probably declares the method too, as abstract or virtual, or possibly with new. That base declaration has to be renamed at the same moment as these ones. If it isn't, the overriding signatures stop matching, or a hidden member quietly starts resolving to the wrong method. I still need to look at those base types and check whether G() is declared with new or override in these hosts.

Then I need to update every caller. The list-view shortcut factory assigns InputParametersView, ReportsView, PivotGridView, the interactive owner and resource gantt views, the interactive and planning dashboard report views, and the interactive and planning table report views from .G(). All of those change to .Model(). There are probably more callers elsewhere, for example other view managers, so I'll search the whole solution for .G() calls on these host types. I also need to make sure I don't touch the unrelated short accessors such as aY(), am() or an(), or any other G() members that belong to different types.

For edge cases, a rename can change meaning without breaking the build if a derived class or an interface somewhere else still declares G(). The old name would then survive as a separate member and dispatch differently. If reflection or data binding looks these methods up by name, it would fail only at run time, so I'll search string literals for "G" in binding code as well. Since each class has a single method, there are no overloads to untangle.

A test should check that each host's Model() returns the same instance the host built or holds. That means the same reference as LogModel for the log hosts and as the constructor-created object for the others. A test should also confirm that the list-view shortcuts still fill their view fields with a non-null value when the feature settings are on. A compile-level check that no member named G remains on these host types would catch any renames I missed.